The learn settings logic that turns off the write mode when an incompatible reverse mode is chosen compares against bare numbers (2, 3, 1), which makes the rule hard to read and easy to break. Express the rule by the named mode meanings instead, without changing behaviour.

Right now, when the reverse mode setting changes, the handler reads LearnSettingInfo.ReverseMode. If WriteMode equals 2 and the reverse mode is 2 or 3, it resets WriteMode to 1. The rule itself is sensible: the "only accept" write mode probably can't work when the answer side is shown first or the sides are shuffled. But the literal numbers hide that, and anyone editing the numbering elsewhere could silently break it. The project probably already has WriteModeType and ReverseModeType enums with OnlyAccept, Disable, FirstAnswer and Shuffle members; I still need to confirm that they exist and that their underlying values are 2, 1, 2 and 3.

The properties stay as ints, so I cast the enum members rather than retyping LearnSettingInfo. That would ripple into binding and persistence code I don't want to touch here. I leave the ReSharper suppression comment in place. A test should set WriteMode to OnlyAccept, switch ReverseMode to FirstAnswer and then to Shuffle, and check that WriteMode becomes Disable each time. It should also check that other reverse modes leave WriteMode unchanged.